The pages' bottom-row buttons are each built with the same long run of styling: red background, white Calibri 12 text, flat style, 230×42 size, bottom-left anchor. One page has its own private helper for this, and another page repeats every property inline. The buttons should be created one shared way, so their look stays consistent and a style change is made once.

Right now this page has a private static CreateButton(text, location) that sets Anchor, ApplySameColorWithBorder, BackColor (237, 25, 70), Cursor, FlatStyle, Font, ForeColor, Size (230, 42), Text and UseVisualStyleBackColor. Another page builds btnQuery by hand with those exact same values. Because the helper is private, the other page can't use it, so the styling ends up copied. I'm moving CreateButton into the common page class that has InitializeComponent and listTaxPayer, and making it protected static. Both pages probably derive from that class, but I still need to check that. Then this page drops its private copy and the other page calls CreateButton("Seçili Müşterileri Sorgula", new Point(455, 672)).

Name and Click stay set at each call site, so behaviour shouldn't change. The helper keeps its signature, so this page's existing calls should still compile. I need to check whether any other page defines its own CreateButton that would now hide the base method. A test should check that the query button still has the same text, location, size, colours and click handler as before.